An application cannot point at its resource assembly today. ComposerFileNameAttribute is a plain class, so `[assembly: ComposerFileName(...)]` does not compile, and ResourceHandler.SearchResourceAssembly cannot find a resource DLL that way. Applications should be able to declare the resource file and assembly name at assembly level. The resource DLL should also be found when it sits in a folder next to the application's folder rather than inside it.

ComposerFileNameAttribute holds a resource assembly file name and an assembly name, but it does not derive from System.Attribute. Its own summary says it cannot be applied with attribute syntax. So nothing can ever carry it, and SearchResourceAssembly, which reads it from the assembly it is given, has nothing to find. The existing test only covers the failure case: Log's assembly throws AttributeNotFoundException. I make the class a real attribute that derives from System.Attribute and is limited by AttributeUsage to assembly targets, since the name describes the whole assembly and nothing finer. I keep the constructor taking the file name and the assembly name. The lookup logic in ResourceHandler still needs a check against the wanted search order: first the application's own folder, then the folders beside it, with the match made on assembly name.

A test with real assemblies pins this down best. I compile a tiny "Anwendung" DLL that references the core assembly and carries the attribute naming Texte.dll and "Texte". I put it in an "app" folder under a random temp root. I compile an empty "Texte" DLL into a sibling "texte" folder, so it is not in the application's folder. I load the application with Assembly.LoadFile so its location is the temp folder. Then I assert that the resolved assembly's name is "Texte". The temp root is deleted in a finally block. CSharpCodeProvider needs System.CodeDom.Compiler and Microsoft.CSharp imports.